The printout code for the relay alarm table has column variables whose names do not match what they hold. The variable called "Relay 2" actually positions the Relay 1 column. The next one positions Relay 2, and the relay-1 alarm mask has a generic name that hides which relay it belongs to. This has made the zone-block and prog-relay rows hard to check, and it invites someone to put a value in the wrong column. The names should match the Relay 1, Relay 2 and Alarm columns they hold. The printed output must stay exactly the same.

In the relay alarm section of the print routine, three x-positions are set from leftMargin and sizeTab.Width. The first is three tabs right of the indented margin, and each of the next two adds another one and a half tabs. Printer.PrintLine takes text and x-position pairs. Reading the header call, "Relay 1" is placed at colRelay2, the conditional "Relay 2" at col3, and "Alarm" at ALMcol. The first variable is therefore the Relay 1 column, even though its name says Relay 2. The mask taken from settings.RelayAlarms, zeroed unless ProgRelay is ALARMS_RELEY, is called userAlarms. Its partner from RelayAlarms2 is already called relay2Alarms, so the pair reads unevenly.

The trouble is that each row lists a text followed by the position where it goes. So EnDis(userAlarms, ...) is followed by colRelay2, and the relay-2 value is followed by col3. Anyone checking by eye will think relay 1's data lands in the Relay 2 column. The same misleading pairing runs through the per-alarm rows, both the valSys branch and the current-alarm branch. It also appears in the "Prog Relay Contact Operation" row and the three ZoneBlock rows for ST, Inst and GF pickup. Nothing is printed in the wrong place today, but the names make it hard to be sure of that. Editing these rows, for example to add a column, is an easy way to introduce a real swap.

My approach is a pure rename with the arithmetic left as it is. The first column becomes colRelay1, the second colRelay2, the third colAlarm, and userAlarms becomes relay1Alarms to match relay2Alarms. The offsets do not change: three tabs for the first, then 1.5 tabs for each of the next two. I considered a more structural fix, such as a helper that takes the row label and three cell values and handles the positions. That would repeat the layout logic less, but it changes how the calls are built and is harder to review as output-neutral. The rename keeps every PrintLine call's argument order and values identical; only the identifiers change.

The one thing to be careful about is that colRelay2 is an existing name that now means something else. Every use has to move together, or a leftover colRelay2 would still compile and quietly shift relay 1's values one column right. So I will rename all three columns in every row of the section together: the header, both alarm-row branches, the prog-relay row and the three zone pickup rows. Then I will check that no col3, ALMcol or userAlarms is left. The bRelay2, bZone and bZone2 conditions and the EnDis calls stay as they are. The leftMargin - sizeTab.Width offset on the prog-relay label stays too. Anything outside this function that might use these names should get a quick search, though as locals they are probably confined here.

Edge cases in behaviour stay the same. A non-ELVOVIO_NW unit still gets an empty Relay 2 header and empty Relay 2 cells. A relay that is not in ALARMS_RELEY mode still gets a zero mask, so every row prints as disabled for it. The SystemAlarm column is still filled from descriptor.SystemAlarm or valSys.

A useful check is to capture the text and x-coordinates sent to Printer.PrintLine for one NW unit and one non-NW unit, before and after, and confirm they are identical. The NW unit should have different RelayAlarms and RelayAlarms2 values and mixed ProgRelay modes. The check should confirm that relay-1 values sit under the "Relay 1" header, relay-2 values under "Relay 2", and the system values under "Alarm".